When an empty word is passed through a voice's standard pronunciation replacement rules, the single-letter handling throws an exception instead of returning a pronunciation. An empty word should come back unchanged as an empty pronunciation, so speech processing does not crash on empty tokens. This needs a regression test.

In the pronunciation replacement code, after the early "don't modify" return, the word is split into characters with BasicTokenizer.GetCharacters. The guard only bails when chars.Count > 1, so a word with no characters falls through to code that reads chars[0] and throws. An existing comment already admits that an empty word gives no characters and that the index then throws. The natural fix is to bail unless there is exactly one character, changing the check to chars.Count != 1 and returning the word as is. That handles the longer-word and empty-word cases in one place, and the comment can say so. I prefer this to adding a separate empty-string check higher up, because the single-letter logic is the part that assumes exactly one character. Words with exactly one character still go on to the punctuation check as before.

A test should call the rules the way a voice actually does. It takes the current user's voice for the language model's name, creates a context with PronunciationReplacementOrigination.Standard, tokenizes a short sentence into SentenceTokens, and calls GetPronunciationForWord with Word set to "" and a zero-length position range. It should assert that the result is "".